The roar effect setup names the transform it parents under `t` in one place and `modelTransform` in another, neither describing its role. The name should say what the variable is, the effect's parent, and should match wherever this logic appears, so readers aren't misled.

The code creates `roarEffectInstance` from `FriendScarf.roarEffectPrefab` and picks a transform to attach it to. It starts from the body's own `gameObject.transform`. If `FindModelChild("Head")` returns something, it uses that instead. It then parents the effect there and zeroes the local position and rotation. Here the variable is just `t`. The matching block elsewhere calls it `modelTransform`, which is misleading, since it can be the body root and not a model transform at all. Calling it `effectParent` in both places says exactly what it is used for.

This is a rename only. The Head lookup, the fallback to the root, and the local reset all stay the same, including when there is no Head child. I'll rename the sibling block at the same time so the two stay consistent. No new test is needed. At most, a quick check that the effect still follows the Head, or the root when Head is missing.